Tests that drive the stock ticker's modal dialogs can't answer a message box raised from inside another dialog. The test helper only picks forms by their .NET type, and the message box's form type can't be named in code. The symbol list editor's empty-symbol refusal therefore goes untested. The helper should also be able to target a form by its type name.

Today WhenShown polls every 50 ms through Application.OpenForms.OfType(Of T) for the first visible form, then disposes the timer and hands the form to the callback. That is fine for frmSymbols or frmStock. The message box that frmStock raises for an empty symbol is different: its form class probably can't be referenced from test code. Passing Form as T would match whichever visible form comes first, and that could be the symbol dialog or the main form instead of the message box.

I'll add an optional typeName argument. When it is given, a form must also have GetType().Name equal to it. Existing callers leave it as Nothing, so their behaviour does not change. The new SymbolsTests can then close a "MessageBoxForm" and check that btnOK was refused: the dialog is still visible and Accept is false. MenuTests also gets a tighter About assertion.